Every grammar test class in Grammar.Tests repeats the same block to run a parser gateway. It registers the harness as logger, parses the harness settings, and unregisters in a finally block. Running a gateway through the build harness should take a single call, so the tests stop duplicating that sequence and cannot drift from the way the studio's build runs gateways.

Today GrammarBuildHarness holds the Settings and acts as the logger, but it cannot run a gateway. So each test class writes its own Run helper. The view, process, entity, display, language, data-transfer and service-process tests each call RegisterLogger(harness), return gateway.Parse(harness.Settings), and UnregisterLogger in finally. The copies differ only in which gateway they build or take as a parameter, and the entity one calls Flush first. I'll put a Parse(IParserGateway) method on the harness. It registers this as the logger, parses Settings, and always unregisters, which needs the Interface namespace imported.

Keeping the method on the harness beats a shared static helper in one test class, because the harness already owns Settings and the logger role. Gateway-specific setup stays in the callers: the entity test still creates and flushes its gateway before handing it over. I'll replace the logger sequence in each Run with a one-line delegation. The existing tests should keep passing unchanged. That shows the parse result and the logging behaviour are the same as before, including unregistering when Parse throws.